The UI test helper cannot choose several files in a native Open dialog, so there is no test for the case where a user picks more files than MaxAttachCount allows. Tests also have no way to check whether a message box actually appeared before it is dismissed. Both are needed to test these behaviours.

The helper drives dialogs through xdotool. Today ClickOk waits for a window titled "OK", clicks it at offset 10,10, and returns nothing. A test cannot tell whether a message box showed up at all. That matters for cases like the expired-session prompt, where showing the box is the whole point. I'll have ClickOk return whether WaitWindow found an id, meaning whether the id is non-empty. Existing callers can still ignore the return value, so nothing else has to change for them.

For multi-select I need a new helper. It waits for the "Open" window, focuses it, types the folder path and presses Return to move into the folder. It then clicks the first entry and ctrl-clicks the entry just below it. These coordinates, 138,46 and 138,64, are fixed positions in the list view, so the test folder should hold exactly two files and the dialog layout should not change. Sleeps give the dialog time to settle. The test should pin down that choosing two files with MaxAttachCount=1 produces a single CGXZSL reply.